The daily reward test fakes the passing of days by winding the reward module's last-collection timestamp back by hand before each restart. That never involves the server's clock, which is what decides the day when a real player comes back, so the test can pass even if reward timing against the server is broken. The test should instead bring the player back later, with the server's time moved ahead, and still check the streak: 100 on the first day, 200 the next day, and back to 100 after a missed day.

Today the helper CollectTheDailyReward saves the current state, restarts the game, taps Collect in the daily reward popup, taps the doober and returns the soft currency gained. Between calls the test subtracts RewardModule.OneDay, then 3.0 * OneDay, from LastDailyRewardTimestamp. That edits the module's own bookkeeping, so the day is never computed the way the game computes it, from the server's time after a restart.

I want the helper to take a TimeSpan for how long after the first launch the player returns, and to pass it to GameRun.Restart as the server's ClockOffset. That offset counts from the first launch, not from the previous call, so the values have to add up: zero for the first collect, one day and a minute for the next, and four days and two minutes for the missed day. The gap between the second and third collects is then three days and a minute, which matches "three days pass". The extra minute keeps the elapsed time clear of an exact day boundary. The server clock probably works in whole seconds, so a bare day could land right on the edge. I am also dropping the explicit SaveModule.SaveCurrentState(true) before the restart, on the assumption that restarting on the saved game already persists it. I still need to check that GameRun.Restart really saves before reloading; otherwise the streak would not survive the restart. The doc comment on the helper should explain what the new argument means.

The test should still pin down the rewards and the streak: 100 with ContinuousDaysPlayed at 1, then 200 at 2, then 100 and back to 1 after the missed day. It starts at level 4, where the daily reward begins.